The SQL literals for NULL and the empty string, and the placeholder tokens used in serialized data, are written out as raw strings wherever they are needed. Export, import and serialization should share one definition of each value so that the code paths cannot drift apart.

In this file the placeholder-to-literal conversion matches NullPlaceHolder or EmptyStringPlaceHolder case-insensitively and returns the hard-coded strings "NULL" and "''". Any other value passes through unchanged. Elsewhere, the import code writes "NULL" into equality lists, the equality predicate compares against "NULL", and the export code writes the "{@cb_null}" and "{@cb_emptystring}" tokens inline. A change to one copy would silently break the round trip. I will return SqlScripting.NullLiteral and SqlScripting.EmptyAnsiStringLiteral here, which means importing Utilities.Data. I will reuse RecordHelpers' placeholder constants on the export side rather than add another copy.

The constants have to keep exactly the current text, so the output stays the same. A test should pin that the placeholders, in any casing, map to NULL and '' and that other input comes back untouched. Export should still write the same placeholder tokens.